The extender control's source uses cryptic type aliases (SEI, SGI, SSM) for everyday types such as strings, event arguments and culture info. Anyone reading the default label constants, the image URL fallbacks, the OnLoad override or the stylesheet link formatting has to look up the alias block to see what each one means. I'd like these three aliases gone and the familiar type names used directly, so the code reads like ordinary C#. Behaviour must stay exactly the same: identical descriptor values, the same culture-invariant stylesheet link, and the same OnLoad signature.

Right now the file aliases System.EventArgs as SEI, System.Globalization.CultureInfo as SGI, and System.String as SSM. These show up in a few places. The three private constants DEFAULT_CATALOGVALUESLABEL, DEFAULT_CONTAINERCSSCLASS and DEFAULT_SELECTEDVALUESLABEL are typed SSM. The four image URL properties added to the behavior descriptor use SSM.IsNullOrEmpty to choose between ResolveClientUrl and the embedded web resource. OnLoad takes an SEI parameter. The stylesheet LiteralControl is built with SSM.Format(SGI.InvariantCulture, ...). Nothing is wrong at runtime. The problem is readability: the three-letter names hide types every C# reader already knows.

The fix is to drop those three alias directives and write the real names. I'll use the keyword string in place of SSM, since it's the idiomatic choice for constants and static calls like IsNullOrEmpty and Format. EventArgs replaces SEI, and CultureInfo replaces SGI. System.Globalization is already imported near the top, so CultureInfo resolves without anything new. EventArgs lives in the System namespace, so the first few using directives still need a look to confirm using System is there. If it isn't, I add it. I'd rather not write System.EventArgs inline, because that just trades one kind of noise for another.

The file also aliases UITypeEditor, UrlEditor, EditorAttribute and a target-control-type attribute as SUITE, SWUD, SWUEA and SWUTCT. Cleaning those up is tempting, and they're just as opaque. But they feed the attribute declarations on the class and properties, and some of those names could clash or turn ambiguous once the full namespaces are imported. EditorAttribute, for example, sits alongside System.ComponentModel, which is already imported. I'm keeping this pass to the three aliases that map to core types with no ambiguity. The attribute aliases can get their own careful pass later.

On equivalence: string and System.String are the same type, so the constants stay compile-time constants with identical values. The IsNullOrEmpty checks keep their exact semantics, so a null or empty URL still falls back to the embedded arrow images. A non-empty URL is still resolved against this control so "~/" paths work in the browser. The OnLoad override keeps the same signature from the compiler's point of view, so it still overrides the base method and calls base.OnLoad first. The stylesheet link still uses the invariant culture and is still inserted at index 0 of the header controls, so page styles that come later can override it.

The main risk is a leftover reference to SEI, SGI or SSM somewhere in the file outside the regions I touch. Once the alias directives are gone, the compiler will flag any such reference, so a clean build confirms nothing is missed. No other files should need changes, since aliases are file-scoped.

For verification, a build is the real gate. Beyond that, a test should check three things. First, the script descriptors still carry the four image URL properties: the embedded-resource URL when the property is empty, and the resolved URL when it is set. Second, on load the page header gets a stylesheet link at position 0 pointing at the ExtendedListBoxDefaultStyle.css resource. Third, the default label and CSS class values are unchanged.